Vehicle prices in the listings and on the details screen show as bare numbers such as "61900" instead of as currency, even though the price is meant to go through the currency format. A vehicle whose detail images are missing entirely causes an exception instead of just showing no photos. The details image carousel also seems to gain duplicate photos whenever its items are read more than once. Prices should show as proper currency in the device's format, with odd values still shown as given. Missing images should give an empty gallery, and the carousel should hold each photo once.

DisplayPrice and DisplayPriceForDetails end in string.Format("{0,0:C}", Price), but Price is a string. The C specifier only applies to numeric types, so a string argument comes out unchanged, and the list shows "61900" where a currency amount belongs. The SpecialPrice branch and the empty-Price call texts (Calltext and CallForPricing) behave as intended and should stay as they are. Only the last branch is broken.

To fix it I parse Price into a decimal and format that value. I use decimal.TryParse, not Parse, because Price is free text from the feed, and a value that does not parse should not crash a list cell. In that case I show the raw Price, which is what users see today anyway. I parse with CultureInfo.InvariantCulture and NumberStyles.Number. The feed's numbers probably do not change with the phone's locale, and that way "61900.50" does not mean something different on a device set to comma decimals. The output still uses the current culture through string.Format, so the currency symbol and grouping follow the device. NumberStyles.Number accepts whitespace, a sign, thousands separators and a decimal point, but not a currency symbol. So a value like "$61,900" falls back to the raw text instead of becoming "$$61,900". A Price of "0" now parses and prints as a zero currency amount, not a bare "0". That is worth knowing, but it comes straight out of the same rule.

Images calls JsonConvert.DeserializeObject directly on DetailImages, and a null string makes it throw. I return an empty list for null. I leave the other cases as they are: malformed JSON still throws a reader exception, and the JSON literal "null" still yields null. DisplayDetailImages's doc comment relies on that last case, so I keep it.

The carousel items getter fills _myItemsSource on every read without clearing it, so each binding pass or re-read duplicates every photo. I clear it before the loop so that each read rebuilds the same contents. The collection is probably observable, so clearing raises a reset before the adds. I need to update the comment in that getter, which currently describes the appending, and the Images doc comment, which still says a null string throws. I also need System.Globalization.

The session tests that check list lines currently expect plain numbers such as "61900". They should instead expect the value formatted as currency in the test's culture, for example $"{61900m:C}", so they pass in any locale the tests run in. A focused test should also cover a non-numeric Price passing through unchanged, a null DetailImages giving an empty list, and two reads of the carousel items giving the same count.